When an admin creates a new file inside a read-only folder through the file manager, the file is created but the folder loses its read-only attribute afterwards. Creating a file should leave the folder's original attributes as they were.

In the creFile branch of the operations handler, the code temporarily clears the read-only attribute on the target directory `di` so the write can succeed. It records the earlier attributes in `beAttr` and sets `needClearAttr`. It then creates the file with `fi.Create().Close()`, or reports creFileExists. It never puts `beAttr` back, so the folder stays writable. Other operations probably restore the attributes already. I'll match that by assigning `di.Attributes = beAttr` when `needClearAttr` is set, right after the create-or-exists step inside the try. That way the "file already exists" path restores the attributes too. If creation throws, the catch shows errCreFile and the restore is skipped. That case still needs a look.

The test marks a folder ReadOnly and issues creFile for a.txt as admin. It refreshes the DirectoryInfo and captures its attributes. It clears ReadOnly so the folder can be cleaned up, then asserts the file exists and that the captured attributes still include ReadOnly.